The portal boss test fails when a night monster that is still alive after the boss dies stands where the player aims. Those monsters should be cleared before the return step, as they are at daybreak. Other tests also want one shared way to list the living entities AnimalCreator hands out.

Right now AnimalsTests keeps a private static Living property that flattens AnimalCreator.instance.usingEntityTable with SelectMany. DayNightTests builds the same flattening inline to find dark monsters. PortalsTests needs the same list now, so that it can recycle the leftover dark monsters before it looks down and taps the return portal. A third copy would be one too many. I'll move Living into the GameRun base class as a protected static property, which needs System.Linq there. AnimalsTests then drops its copy, and DayNightTests' DarkMonsters filters Living.

Living copies the table into an array on each call. So PortalsTests can call Recycle on each monster while it iterates without changing the collection it walks. It's probably also fine if the table is empty. Both the boss test and the day/night tests should keep passing. The boss test should reach the way-back step with no monster in the line of aim.